The project now has its own type named Environment. Because of that, the old-settings migration code can no longer reliably reach the framework's Environment to look up the roaming AppData folder. The code should build and keep finding the GPG4o and BelvirenOutlook folders under AppData, so existing users' settings still move across.

GetOldSettingsFolderPath and GetNewSettingsFolderPath combine the AppData path with "GPG4o" and "BelvirenOutlook". They get that path by calling Environment.GetFolderPath with Environment.SpecialFolder.ApplicationData, using the bare name. Belviren.GPG4O.Main.Environment used to be a namespace and is now a type. Other files now pull it in with using static or an alias, and an enclosing-namespace lookup probably binds the bare name to that type. That type has no GetFolderPath and no SpecialFolder, so the calls either fail to compile or point at the wrong thing.

I could add an alias at the top of the file. But fully qualifying both calls as System.Environment.GetFolderPath and System.Environment.SpecialFolder.ApplicationData is local and does not depend on any using directives. The same qualification goes on Environment.NewLine in the rule editor tooltips, and other bare uses in the project still need a look. The folder names and the move logic stay as they are. A test should check that both methods return paths under the ApplicationData folder ending in "GPG4o" and "BelvirenOutlook".